World map nodes only announce a selection if some outside code raises their tap events by hand. Tapping a node's button should select it, and there should be a plain way to deselect it. The test should drive selection the way a player does, through the button.

Right now the node controller exposes the OnTapSelection and OnUntapSelection events, and its summary says they are raised by "whatever taps the node". Nothing in the node itself ties the button to those events. The selection test follows the same pattern: it invokes the events directly and passes the node in by hand. That skips the button wiring completely, so a node whose button is wired wrong would still pass. I'm giving the controller Tap and Untap methods that raise the events with the node itself. That way the button's click can point at Tap and no caller has to pass the node. I'm also updating the summary to say so.

In the test I'll wire each node's button to its Tap through the Wire helper. I still need to check that Wire connects onClick to the given action and returns the button. Then I'll fire onClick on nodes 0 and 1 and call Untap on node 0. The rest stays as it is: the scroll, the step and the check that node 0 is no longer selected. The test should pin down that a button click alone is enough to reach the event manager.